In the Tutorial scene, the centre stickers on planes 28 and 29 have their colours the wrong way round. Blue and Green are swapped compared with the face colours the cube model expects. A player who paints the cube from the tutorial therefore sets up a cube the solver reads wrongly. Separately, the "Oops" error popup that appears when Start is pressed on an unpainted cube does not show up at the position configured on the Canvas's `Error` component. Both should behave correctly, and the tutorial tests should cover them.

Today `NewCubCenter` paints Plane 29 Blue and Plane 28 Green. The test helper's `FaceColour` table lists White, Blue, Red, Green, Orange, Yellow, so tests that paint a cube have been agreeing with the swapped centres. I want 28 to be Blue and 29 Green. The helper's table then has to become White, Green, Red, Blue, Orange, Yellow. The tutorial tests in this file need the same swap: the centre dictionary, the expectation after tapping Plane_029 (it now shows its centre colour, Green), and the palette step, which should click Blue and expect Plane_029 to turn Blue. Other tests that paint through `FaceColour` should follow on their own, but they probably still need a look.

The popup problem comes from `Error` doing `arr_error[number_error].transform.position = error_position`. That moves the prefab, not the instance that was spawned, so the clone the player sees keeps whatever position the prefab had. `AdBeforeStart` and `Replay` have the same mistake with their prefabs. I could capture the result of `Instantiate`, but that call is probably written elsewhere in the method. Looking the clone up by `name_error[number_error] + "(Clone)"` matches how the method already finds "err2(Clone)". Only one error clone exists at a time, so the lookup is unambiguous.

I am also moving the click handling from `FixedUpdate` to `Update`. `GetMouseButtonDown` is a per-frame event that a physics tick can miss, and missing it would make "tap 0 0" fail to dismiss the popup unreliably.

The test should set `error_position` to a known point such as (540, 960, 0) on the Canvas's `Error` component before clicking Start. It should then assert that err1(Clone) sits exactly there, alongside the existing checks on the "Oops" text and the disabled Start button.